The mobile app rating model and its search class use columns that nothing declares, so the services project does not build. The search filter already refers to values like the rating bounds and a comments filter, and DTO readers and searches expect the usual row columns such as the entry ID, the mobile app key, who rated, the rating, comments, the audit fields, the system reference and the row version. Every column the code and its callers depend on should exist on both classes with sensible types, so the project compiles and rating rows can be read and filtered again.

The row class for mobile app ratings has only static helpers right now. RowLast, RowPrevious and RowNext build command strings from SysDataSP, session values and an id. The search partial builds a filter string by checking fields such as Rating_1, Rating_2 and Comments_1 against null and adding a fragment for each one that is set. None of those fields is declared anywhere, and the same goes for the row columns that readers and searches set and read. The compiler rejects every use. That is the whole cause: the members are missing, and the logic itself looks right.

The most direct fix is to declare the missing members as plain auto-properties on the two partial classes in this file. Some sibling models use private backing fields marked DebuggerBrowsable with hand-written accessors, for example the _NetworkCode_2 style. That adds a lot of code and nothing here needs it. I put the new members at the end of each class under one comment, so it is clear why they exist. I am doing the same for the other models that share this problem, such as visitor feedback details, request provider, request template, reversal request and mobile network.

The types matter more than the placement. On the row class, EntryID, MobileAppFK, RatedBy and Rating become non-nullable ints and IsDeleted becomes a bool. The audit columns CreatedBy, CreatedOn, UpdatedBy and UpdatedOn become nullable, because they can be empty. SysRowVersion is a long, and Comments and SysRef are strings. On the search class every range bound must be int? so that the existing "== null" checks mean "no filter". A non-nullable int would never be null, so the filter fragment would always be added. Comments_1 stays a string, and EntryID, MobileAppFK and RatedBy each get a _1 and a _2 bound to fit the range pattern.

There is also a risk of duplicate members. Both classes are partial, so I still need to check that no other partial declares any of these names. If one does, I get a duplicate-definition error in place of the missing-member error. I also need to check that callers expect these exact types, for example that nothing reads RatedBy as nullable.

For tests, the first goal is that the project compiles. After that, a unit test on the search class should confirm two things. When all filter properties are left null, the filter string gets no filter fragments. When Rating_1 or Comments_1 is set, the fragment for that property appears. A reader test should confirm that a rating row fills each new property, including null audit dates.